The resource usage view reads total and free disk space for the app data directory by treating that directory as a drive. For some locations, such as a network share or a path that is not a drive root, this can probably fail or report the wrong volume. The disk figures should come from whatever volume actually holds the app data directory, and reading them should not break the rest of the resource snapshot.

Right now `ResourceUsageService` builds a `DriveInfo` from `app.AppDataDirectory` and passes its `TotalSize` and `AvailableFreeSpace` into `ResourceUsageViewModel`. `DriveInfo` is really meant for drive roots or drive letters. Giving it an arbitrary directory relies on platform-specific handling. On Windows a UNC path is probably rejected outright, and elsewhere the result depends on how the path maps to a mount. Since this runs inside the same call that gathers memory, CPU and thread figures, one bad path can sink the whole snapshot.

I could wrap the `DriveInfo` call locally, but working out which volume a directory lives on is a filesystem concern. I want that answer in one place, so I'm routing it through a `StorageVolumes.Measure` helper in the abstractions FileSystem component. I still need to confirm that helper exists there and returns total and available byte counts. The view model's shape and the CPU sampling stay as they are. A test should check that nested directories and non-root paths give the figures of their containing volume. It should also pin down what happens when the directory does not exist yet.